An empty text box on a slide still shows up as a text element in the exported .ape, even though text shapes with no text are meant to produce nothing. The export should leave out a text box that holds no text. Beyond that one bug, the export has little coverage for which shapes get which category, how page jumps and slide transitions resolve when slides are hidden or at either end of the deck, and what the collision map holds. These rules should be pinned down so they do not drift unnoticed.

In the shape loop of the exporter, the branch for text boxes (shp.Type == MsoShapeType.msoTextBox) already carries the comment "Text shapes with no text produce no element." It reads the text through GetText(shp.TextFrame) and skips the shape when the result is null or empty. The intent is right, but an empty text box still comes out as an element. So GetText probably returns something non-empty for a frame with no text, such as markup or run formatting built around the characters. That is fine for the exported content, but it is the wrong thing to test for emptiness.

The smallest fix is to make the emptiness check look at the raw characters, shp.TextFrame.TextRange.Text, and skip on null or empty. I don't want to change GetText itself to return empty in that case. Other callers probably depend on its shape, and the question here is only "is there any text", which the raw range answers directly. I still need to check whether txt feeds anything further down in that branch. If it does, that use should probably still go through GetText so the exported text keeps its formatting.

Since I'm touching category decisions, I want a test that covers every kind of shape on one slide and checks the resulting type list in order. On slide 2 I'll add an empty text box, an embedded picture, a linked picture, a line, a shape tagged HIDE_SHAPE, one named "exclude", one typed "background", one typed "area" with an AREA name, and a plain rectangle. The expected types are "picture,linked_picture,area,shape", so the empty text box, the line, the hidden shape, the excluded shape and the background are all left out. Slide 1, which the host starts with, should give "shape,text". The linked picture's file attribute should be relative to the export folder, "..\cat.png". A small helper will save the presentation as .pptxml into its own folder, run Export.ExecExport at 960×540 with the options from SellazaIni, and read back the .ape. Another will join the shape types for a page.

The second test covers page and transition resolution. I'll add a fourth slide, hide slide 3, and place transitions on slides 1 and 4. Those are "prev" from the first slide, a direct jump to the hidden slide's ID, and "next" from the last slide. A slide setting on slide 2 points back at slide 1. The expected PAGE dst_ids are 4, 2 and 1. So "prev" at the start and "next" at the end probably wrap around, and a jump to a hidden slide probably lands on a shown neighbour. The SLIDE transition attributes should read 2, 1, 1. These are the edge cases I most want fixed in place, because an off-by-one or a hidden slide slipping through would not show up in ordinary decks.

The third test covers the collision map. I'll set CollisionLevel to "4" through SetExportOptionToFile. Before that, I'll put a 200×200 button at the origin and a hidden button at x=200, both with effect "button". The slide should report collisionmesh "4". The bitmap it names should be 240×135, a quarter of 960×540. The pixel at (20,20) should carry the button's Id in its blue channel. Pixels at (70,20) and (120,100) should be white, so the hidden button is not drawn.

Taken together, these tests pin down the empty-text fix and the existing rules for categories, page targets and collision maps. I'll rely on the existing Rect and ReadApe helpers and the Host fixture, and write each export into its own folder under Host.Home so the tests don't step on each other's files.